The board tests carry "JobNN_" prefixes on their method names, such as Job14_ and Job25_, and a section comment calling them "the jobs". The flow tests carry comments like "// job 11" or "jobs 20 and 25: ...". These numbers point to a work list that means nothing to anyone reading the tests now. They clutter the test runner output and make the names read as bookkeeping, not as behaviour. Tests should be named and commented only by what they check. Where a comment still explains something, it should stay, minus the job reference.

Right now the board test class names each [Fact] with a job number in front of a descriptive phrase. Examples are Job14_PlayersPlaceTheirNextNumberAndAPlacedLineScores, Job18_UndoRestoresTheBoardAndTheScoresOnce and Job29_AvatarsWearTheirTeamsAndShowIdleAndScoreFaces. The section header reads "the jobs, from the menu". The descriptive part of each name already says what is under test, so the number adds nothing. The flow test class has no numbered names, but it has the same references as comments above its facts.

I'll strip the "JobNN_" prefix from each board test name and keep the rest of the name exactly as it is. I won't rephrase anything, so each test stays easy to recognise in history and in the runner. I'll reword the section header to "played from the menu", which keeps its point that these games start from the menu. I could have replaced the numbers with short tags or traits, but that would just move the same opaque bookkeeping elsewhere. The names already describe the behaviour, so plain removal is enough.

In the flow tests, some comments are nothing but a job number, like "// job 11", "// job 24" and the others before the facts. Those go entirely. Others pair a number with an explanation, such as "jobs 20 and 25: after the video the back key goes home, not to the closed popup". For those I'll drop the number and keep the sentence. The one that starts "job 18 in a lesson played alone" needs rewording so it still reads as a sentence without the number. No test bodies, assertions or Game(...) setups change.

These are pure renames, so nothing about behaviour should shift. The check is that the same set of tests is discovered and they pass as before. One thing still needs a look: whether anything outside these classes refers to the old method names, such as a filter in a build script or a test list. I'll search for the "Job" prefixes before treating the rename as complete.